In the startA3 fallback that launches the A3 data client and the A2 client directly, the variable for the A3DataClient.exe start info is misleadingly named SQSRunner, and the two Process results are stored but never used. Clean this up so the code reads accurately, with behaviour unchanged.

When starting the A3 service fails, startA3 logs the error and starts two executables directly: A3DataClient.exe under the SQLSuite folder and A2Client.exe. The start info for the first is called SQSRunner, which does not match what it launches. Both calls to Process.Start assign their result to p and p2, but the check that follows looks up running processes by name with GetProcesses and never touches those handles. So they are probably unused locals that only invite compiler warnings and confusion.

I rename the start info to A3DataClient so it matches the executable, and call Process.Start without keeping the result. I keep the handles out rather than switching the later check to use them, because that check, which looks for process names starting with "a3data" and excludes the current process id, is separate logic and I don't want to change it. Paths, the order of the launches and the check all stay the same, so there is nothing new to test beyond confirming the build is clean and no later code in the method refers to p or p2.